When I edit a cell in the taxes or passengers grid of this capture form, the total doesn't update with the value I just typed. It lags one edit behind, or never reflects the last change. The total should reflect every committed edit immediately, so the amounts saved are correct.

Right now DataImpuestos_RowEditEnding and DataPasajeros_RowEditEnding call CalcularTotal directly. RowEditEnding fires before the DataGrid commits the row's edit back to the bound items. So CalcularTotal reads the old values, and the total misses the edit that just ended. I could hook RowEditEnded or CellEditEnding, or force CommitEdit myself. Calling CommitEdit inside RowEditEnding risks re-entrancy. Switching events would differ per grid. The simpler fix is to leave the handlers where they are and queue CalcularTotal through Dispatcher.BeginInvoke at Background priority, so it runs after the commit has been processed. A cancelled edit just recalculates from unchanged data, which is harmless.

The same pattern applies to the sibling forms' tax, item and extras grids, so I'm fixing them consistently. A test should edit a tax or passenger amount, end the row edit, and check that the total includes the new value.